This file, which manages planes, spawning and the benchmark, no longer builds. It still refers to a plane-count constant, plane-type values for the cargo and bonus planes, and a large-score particle type, and none of these match what the rest of the project now defines. It also compares a turret point's tag with a runway's tag of a different type without converting. It should compile against the project's current constant and enum definitions while the game behaves as before: same plane count, same cargo and bonus spawn order, and the same rare special score particle in the benchmark.

At the moment this file reaches the plane count through GlobalMembers.NUM_PLANES. That count bounds the benchmark setup loop, the benchmark path-point spacing, the clamp on nPlanesActive, the free-slot search in spawn, and the count of active bonuses and cargoes. The cargo spawn passes PlaneType.PLANE_CARGO_MONEY to spawn. The bonus spawn builds its id array from the PlaneType bonus values (diamond, planet, comet, star) and indexes it by nBonusSpawn / m_nSpawnPoints, capped at the last entry. The benchmark particle filler uses ParticleType.PTCL_SCORE_LARGE for roughly one particle in ten.

The cause is a mismatch of names, not broken logic. The shared definitions have moved on. Spawn ids are integer unique ids, since SpawnType is built from an int. The plane count sits with the other compile-time constants. The large score particle is now the crit variant. Other files in the same sweep are making the same kind of correction, such as sound ids going from an SFX enum to SoundConstant and pi going from Stats.g_Pi to a DefineConstants value. So the right fix here is to point each reference at the current definition, not to bring back the old names as aliases. Aliases would keep two names for one thing, and the next change would probably break them again.

Concretely, every NUM_PLANES use switches to DefineConstants.NUM_PLANES. The cargo spawn passes DefineConstants.UID_CARGO_MONEY. The bonus id array becomes UID_BONUS_1 to UID_BONUS_4, in that order. I keep the (int) casts in the array even if the constants are already ints, because they do no harm and keep the array's element type clear. The benchmark uses PTCL_SCORE_CRIT where it used PTCL_SCORE_LARGE. In the turret loop, m_pTurretPoints[i].nTag is compared with (int)pRunway.nTag. The runway's tag is probably an enum or another integer type, and the explicit cast keeps the same numeric comparison.

What I need to confirm rather than assume:

- The bonus order matters. nId counts up as bonus spawns accumulate, so UID_BONUS_1 to UID_BONUS_4 must map to the same progression the diamond, planet, comet and star values gave, or later bonuses will change.
- The value of DefineConstants.NUM_PLANES must still fit the size of m_Planes, since every loop indexes it directly.
- PTCL_SCORE_CRIT should render as the rarer, larger score. Otherwise the benchmark load changes.
- The settings key "benchmark_DefineConstants.NUM_PLANES" looks odd. This work does not touch it, but it needs a separate look.

Beyond this file, the rest of the project has to agree on these names. DefineConstants must provide NUM_PLANES and the UID constants, ParticleType must have PTCL_SCORE_CRIT, and anything else still using GlobalMembers.NUM_PLANES or the old PlaneType values needs the same treatment. I'll search for leftover references rather than trust that this file was the only one.

Checks worth pinning down:

- The project builds.
- In the benchmark, the number of planes iterated equals NUM_PLANES, and nPlanesActive is clamped to between 0 and NUM_PLANES.
- A cargo spawn with the timer expired, outside war mode and without the new spawn type, produces the cargo plane and resets nCargoTimer to 30000.
- Successive bonus spawns walk through the four bonus ids in order and stay on the last one.
- Shooting at a runway opens and arms exactly the turret points whose tag matches that runway's tag.